Setting min-brightness-level to its cap (for example, writing 40 in darkvision.yaml, which should end up as 32) breaks config validation instead of loading. Both min-brightness-level and min-unadaptation-brightness-level should come out as 32, so an over-the-cap value doesn't stop the mod from starting.

MinUnadaptationBrightnessLevel is meant to sit at least 0.1 above MinBrightnessLevel and at most 32. Today the code takes Max(MinBrightnessLevel + 0.1, file value) and then calls Math.Clamp with MinBrightnessLevel + 0.1 as the lower bound and 32 as the upper bound. MinBrightnessLevel probably gets capped at 32 earlier in this method, since a file value of 40 is expected to end up as 32. In that case the lower bound is 32.1, which is above the upper bound, and Math.Clamp throws when min is greater than max. So validation fails on a value the rest of the config treats as legal.

I'll cap the lower bound itself with Math.Min(MinBrightnessLevel + 0.1, 32) so it can never pass 32. When MinBrightnessLevel is at its cap, the result is 32. That gives up the 0.1 gap only once MinBrightnessLevel is above 31.9, which is unavoidable within the 32 cap, and I'll extend the comment to say the cap wins. I considered lowering MinBrightnessLevel's own cap to make room for the gap, but that changes a user-facing limit. Below 31.9 the behaviour is unchanged. The MaxUnadaptationLightLevel step that follows is kept at or above this value, so I still need to check that it handles a bound of 32 without the same min-over-max problem. A test should load min-brightness-level: 40 and check that both min-brightness-level and min-unadaptation-brightness-level dump as 32.